On a fresh install, with no saved selection, the level screen cannot work out which season and series to open. The key it builds has no prefix, so it reads the wrong completion count. It should default to Spring Sniper so first-time players land on a valid level.

Right now the UIManager start-up code seeds some defaults, such as AutumnRifle_Level. It then builds keys by joining GetString("GPSeason") and GetString("GPSeries") with "_LevelComp" or "_Level". If those two strings were never saved, GetString returns empty. The key turns into plain "_LevelComp", which probably holds nothing, so GetInt gives 0 and level becomes -1. That -1 is then written back under "_Level". The cause is simply that GPSeason and GPSeries have no default value.

I'll follow the existing HasKey/SetInt pattern and write "Spring" and "Sniper" only when each key is missing. That way a player's saved choice is never overwritten. Passing a default into every GetString call would be the other choice, but it would leave the prefs empty for other readers of these keys. A test should set SpringSniper_LevelComp to 7 with no season or series stored. It should then check that opening levels and playing gives CurrentLevel 6 without needing to step back a level first.